Clearing the dialogue box mid-conversation is unreliable. A completion callback can fire twice: once when the player skips a message and again on a later clear. A callback that reacts to the clear by queuing new dialogue or touching the box runs while the old display routine and skip input are still live. After a clear, the skip button can still act on the old conversation. Clearing should end the current conversation cleanly, with each callback firing exactly once.

Right now `Clear` destroys the bubble blocks and invokes `onAdded`, the stored `onComplete` of the message on screen. It then drains `entriesQueue`, invoking each entry's `onComplete`. Only after all of that does it clear `blocks` and call `StopRoutine`. So every callback runs while the display coroutine is still alive and `blocks` still holds destroyed objects. If a callback enqueues a new line or calls back into this component, the new entry can be dequeued by the same loop. The `OnPlayerSkip` handler subscribed on `eventLocalBus` is also never removed by `Clear`. Separately, the skip branch of the coroutine invokes `entry.onComplete` but leaves `onAdded` pointing at it, so a later `Clear` fires it a second time.

I'll reorder `Clear` so it tears down state first: clear `blocks`, stop the routine, and unsubscribe the skip handler. For the unsubscribe I'll keep a small release delegate set where the handler is attached, because the bus is a local there. Then I snapshot `onAdded` and the queue, reset both, and only then invoke the snapshot. Callbacks can then safely enqueue new dialogue. Whether that restarts the routine still needs a look. In the skip branch I'll null `onAdded` before invoking `onComplete`. The normal branch probably already handles it, but I should check.

Tests should cover four things. Clearing mid-appear fires `onComplete` once. Skipping and then clearing does not fire it again. A callback that enqueues during `Clear` keeps its entry. Skip input after `Clear` has no effect.